The content editor asks the host to load the model settings file, but the request never says whether the file is to be read or written. File requests now carry that intent, so this load should clearly ask for a read. The handler must never mistake it for a save.

Right now the view model builds the load request for the model settings as a file IO message. It sets only the message type and the file name from a new ModelSettingMap. The file IO message now has an Action property with Read/Open and Save/Write values, so whoever handles it decides direction from that property. Read is the zero value, so leaving it unset happens to work. But that depends on the enum's ordering and hides the intent. I set Action to IoActionType.Read explicitly in the initializer so the request states what it wants. Open is only an alias of Read, so either name gives the same value.

While here, I drop the NeocronSuite.Core.Timers import. I first need to confirm that nothing left in the file uses a type from it. A test should check that the message sent for the model settings carries Action Read and the ModelSettingMap file name.